The hand-maintained serializer methods for the DataConfig types (Audio, CommonConfig, GameMainCharacterPositionConfig, Item and their array wrappers) are hard to read. Almost every field assignment, subtype check and return wraps the object in a cast to the type it already has, such as ((DataConfig.Item)obj).price. This noise hides the actual field logic and makes reviews and edits error-prone. I want these methods to read plainly, with no redundant casts. Serialization behaviour must not change at all: the same bytes are written and read, and the subtype rejection works as it does now.

Each Write method here takes a parameter already typed as the concrete class, for example DataConfig.CommonConfig obj. Its subtype guard still casts obj back to that same class before calling GetType, both in the comparison and in the call to TypeModel.ThrowUnexpectedSubtype. A few lines further down, the same methods read obj.items or obj.ProfessionKey with no cast at all. That tells me obj is already the concrete type, and the casts add nothing.

The Read methods follow the same pattern. They assign each field through a cast, as in ((DataConfig.Audio)obj).volume = single, and end with return (DataConfig.Audio)obj. The lazily created instances (obj1, obj5 and so on) are assigned straight to obj, and the method returns the concrete type. So obj is probably declared as that type in each Read signature. Before dropping the return cast I want to confirm that in every Read, because the cast-free return only compiles if it holds. A cast from a type to itself is an identity conversion. It emits no runtime check and cannot fail, so removing it does not change behaviour, only the noise.

I am deliberately keeping the outer (object) cast on the GetType() result in the Write guards. It makes the != comparison against typeof(...) a plain reference comparison, and the guard's intent of accepting only the exact type must stay exactly as it is. I only strip the inner self-cast on obj. I could also rewrite these guards in another form, such as is checks or pattern matching, but that would change semantics: an is check accepts subclasses, which this guard exists to reject. So I won't restructure anything. The control flow stays as it is: the if/else chains over num, the switch in the Item reader, the null checks on strings before assignment, and the NoteObject calls.

The edge cases are small. When obj is null in Write, calling GetType throws the same way with or without the cast. In Read, every field branch creates and registers the instance before the assignment, so obj is non-null at the point of use, both before and after. The branch that reaches the end with no fields still produces a fresh instance. Value conversions are untouched: ReadInt32, ReadSingle and ReadUInt32 still feed fields of the same types. The comments about wire types, such as isLoop being read as a uint varint, remain accurate.

The same cleanup is happening in the sibling serializer files that make up other parts of this partial AOTDataConfig class. There it removes casts such as (object) on GetType calls, (int) on field numbers, (uint) and (string) on member reads, and (ProtoBuf.IExtensible) on AppendExtensionData. Those are separate edits, but I want the style to be consistent across the class. In this file I only touch the self-casts.

For testing, the point is to show that nothing moved. I would round-trip sample instances of each type, including empty messages and array wrappers with and without items, and compare the serialized bytes with what the current code produces. Reading those bytes back should give equal field values. A derived instance passed to any Write should still throw through ThrowUnexpectedSubtype, and a clean build confirms that every parameter really has the concrete type.